The import/export value object for ski jumping still carries a Description value. It copies it from the business object, compares and writes it back on update, and sets it when it builds a new business object. Description should no longer be part of what these objects exchange, for ski jumping and the sibling Game, Trt and Skiing objects alike. The mapping code has to match the data that is actually meant to travel. Otherwise the import/export layer keeps depending on a value it should not touch.

Today the value object handles `Description` in three places. The constructor that takes `instanceObj` copies it into `_description`. The update method compares `instanceObj.Description` with `_description` through `AbstractVO.objectsEqual`, ORs the result into `isUpdated`, and assigns it back. The method that creates a business object sets `businessObject.Description`. Every other audit field, such as `ObjectChangedUserID`, follows the same pattern, so I only remove the `Description` step in each of the three places. The other fields stay as they are, and so does the `includeDependingObjects` branch. I could keep the field and simply stop mapping it. That would leave a dead serialized member that still suggests the data travels, so I would rather drop the mapping completely. The same edit has to be made in the Game, Trt and Skiing value objects. The `using BrivoNor.BelmeVioCore.ValueObjects` directive also looks unused here now, so I remove it. The Trt calendar resource object is being trimmed of `LastUsedDateTime` and `FavorizedDateTime` in the same pass.

I still need to check where `_description` and its data-member declaration live. If the declaration remains, older exports that contain a description will probably still deserialize and then be ignored. If it goes, I need to confirm the serializer tolerates the unknown element. The update method will no longer report a change when only the description differs.

A test should round-trip a ski jumping object through export and import and check that every remaining field survives. It should also check that the update method returns false when nothing but the description would differ.